The repository methods that add legacy review responses in Mongo still start their results with `OperationStatusTypes.Failure`. The project now uses `Failed` for that status. These call sites need to agree with it so the code builds and failure results keep being recognised.

`AddAllLegacyResponsesInMongo` and `AddLegacyResponseLinks` each create an `OperationResult` with `OperationStatusTypes.Failure` before their try block. The result stays a failure unless the work succeeds. The status member is probably being renamed to `Failed`, since the same swap is happening in many other repositories. Those include the auto email reminder, the `GetReviewIds` and `GetReviewDetails` lookups, the SmartDocs meta methods and the work item creation code. Any leftover `Failure` reference would either stop the build or sit out of step with everything else, so I update both spots here. I keep the constructor call and the default-to-failure pattern exactly as they are.

This is a pure rename, so the behaviour should not move. Both methods still begin as failures and only change status on success. I still need to search the whole solution for remaining `Failure` references. That includes comparisons like the `BatchSave` check in the SmartDocs repository, not just constructor calls. A test should confirm that a failing path in either method still returns `Failed`.